In the pole-vault base measurement, once both base points have been measured, the form sometimes exchanges the two stored readings internally. After that exchange, measuring point 1 again overwrites point 2's reading instead of point 1's, and the clear buttons for points 1 and 2 also clear the wrong point. The computed base direction then comes out wrong. Re-measuring or clearing a point should always act on that point, even after the exchange, so that the base direction stays correct. Starting a new base should also start from a clean state.

WorkBP_ME takes a reading and, from T, decides which slot it goes into: T of 1 fills c_m/c_p, T of 2 fills l_m/l_p, and any other value counts as 1. Further down, when both readings are present and a certain condition holds, it swaps a.P.c_m and a.P.l_m so that the two points sit in a particular order. Nothing remembers that this swap took place. So the next reading of point 1 lands in c_m, which now holds point 2's reading. btPBP_1_Click and btPBP_2_Click clear c_m and l_m in the same fixed way. After a swap, the user is in effect editing the other point, and the midpoint that feeds uSTRED is built from the wrong pair.

I could undo the swap by keeping the points in their measured order and ordering them only when uSTRED is computed. That would touch the code that reads c_m and l_m for the direction, and probably other code that relies on the ordered slots, such as Store_BP. A smaller fix is a BP_Swap field that tracks whether a swap is in effect. The swap toggles the field. WorkBP_ME flips T with 3 - T before it picks a slot, and the two clear buttons pick the opposite slot while the field is set. The labels lbPBP_1M and lbPBP_2M are set before T is flipped, so each label still matches its button. Because the field toggles, a second swap brings the mapping back to normal. The base reset, which nulls c_m, l_m, c_p and l_p and sets uSTRED to 0, must also set BP_Swap to false. The doc comment on WorkBP_ME needs to mention the reversed mapping.

A test should measure two points in an order that triggers the swap, then measure point 1 again with the same reading. It should assert that uSTRED still equals the expected direction, Atan2(5, 10) converted to gon, to six places.